The iManage Work REST client always validates the server's TLS certificate. Callers cannot relax this when they talk to servers with certificates the machine does not trust, such as test or internal environments with self-signed certificates. Those calls simply fail. I want the REST clients, from the top-level versioned clients down to the shared JSON HTTP client, to accept an opt-in setting to ignore certificate errors for that client. Existing callers that do not use the setting must keep today's behaviour unchanged.

Today the JsonHttpClient constructor takes a base URI, a logger and an optional AuthenticationMessageHandler, then builds its pipeline in CreateMessageHandlerChain. That chain always adds a LoggingMessageHandler and then, as the innermost entry, an SslCertificateMessageHandler created with only the logger. Nothing lets a caller influence how that handler treats certificate problems. The handler probably already has an IgnoreSslCertificateErrors property, but the client never sets it, so every client gets the default behaviour with no way to change it.

I plan to thread a plain boolean through the constructors rather than let callers supply their own inner handler or reach into the chain after construction. The chain is private and its order matters: the SSL handler must stay innermost. A single flag keeps that construction inside JsonHttpClient. The new parameter goes last and defaults to false on JsonHttpClient, on the private CreateMessageHandlerChain, on BaseRestClient (after max_results), on RestClientV2, and on the derived client that forwards customer and library ids. Each level passes the flag straight to its base, so current call sites still compile and behave the same. In the chain, I set the flag with an object initializer on the SslCertificateMessageHandler, so the handler stays in the same position and the pinning note beside it still applies.

Unrelated to this, several WPF files need using aliases for MessageBox, OpenFileDialog, SaveFileDialog and Size. Those names are probably now ambiguous, likely because of a Windows Forms reference.

A test should check that a client built without the argument ends up with a certificate handler whose ignore setting is false. It should also check that passing true through RestClientV2 reaches that innermost handler unchanged.